The upgrade-check method's request code is hard to follow. It uses throwaway names like arr, tt, t and d, copies the response into an extra variable, and catches an exception variable it never reads, which causes an unused-variable warning. Clean it up so it reads plainly, without changing what it returns.

Today the method builds the upgrade request by filling the placeholders in Constants.STR_UPGRADE and converting the result to UTF-8 bytes. It then encrypts those bytes and sends them to Constants.HTTP_HOST through WebHelper.GetData. It copies the reply into t for no reason, decrypts it into d, and turns that back into a string. Any exception sets returnStr to Constants.ERROR, and the caught e is never used. I'll name the request bytes request and pass DecStr.encrypt(request) straight into GetData. I'll decrypt the reply inline into returnStr and drop the named exception variable. The sibling methods for the UUID, weather, weather media and metadata get the same naming cleanup, so the style stays consistent.

The behaviour should stay the same. Encryption still comes before sending and decryption after receiving, and a null reply still fails inside decrypt and lands in the catch as ERROR. I'm deliberately not adding a null or empty check here, so that the return values don't change. A test should pin down that a normal reply decrypts to the same string as before, and that a thrown exception returns Constants.ERROR.